On Mono, the connection manager grid lets a user clear the Name, Provider or Connection String cell of an existing row. The empty value is accepted, and saving then writes an empty string to the file. On .NET the same edit is refused with the form's data-error message, and Esc brings back the old value. A new row that has some typed values but is missing others is also dropped silently on Mono instead of being reported. Both cases should behave the way they do on .NET.

The grid is bound to the `ConnectionStrings` DataTable. Its columns refuse nulls once `SetAllowDBNull(False)` has been applied. On .NET, an emptied text cell commits the style's DataSourceNullValue, which is DBNull. The table throws, and `TableConnections_DataError` shows its message. Mono's grid commits "" instead. A non-null empty string passes the rule, so the row keeps it and it gets saved. The cleanest place to correct this is the table's `ColumnChanging` event. While `TableConnections.IsCurrentCellInEditMode` is true, I turn a proposed "" into `DBNull.Value`. The table's own rule then fires and the existing error path does the rest. I limit this to edit mode so that code setting "" directly is not changed. I attach the handler with AddHandler right after the table is created, next to setting its Locale. I avoid per-column cell parsing because it would have to be repeated for each text column.

The second gap is in the deferred `BeginInvoke` block. It selects rows where Name, ProviderName or ConnectionString is null and deletes them, then applies `SetAllowDBNull(False)`. On Mono no commit error has been raised for such a row, so a half-typed row simply vanishes. Before deleting, I keep the ItemArray of each incomplete row that holds at least one string. After the rule is back on, I add those rows again. The resulting `NoNullAllowedException` goes to `TableConnections_DataError` with the Commit context and the enclosing event's column and row indices. The re-add fails, so the row still stays out of the table.

Tests should pin down three things. Emptying each of the three columns in an existing row raises the OK message, and after `CancelEdit` plus save the file contains no "". Typing only a Name in the new row and cancelling the wizard raises the message. After leaving the row and saving, the table still has 3 rows and `NewRowIndex` is 3.